The peak-type options have vague names: "Absolute" and "Procedural" do not say what search each one does. Callers have to read the implementation to find out. The options should have names that describe the search behaviour, so that choosing the right one is obvious.

The peak finder switches on PeakTypeEnum. The Absolute case takes the sample with the largest magnitude. For Samples16 it treats short.MinValue specially, because that value has no positive short counterpart. The Procedural case looks for the nearest peak on each side of startSample, excluding startSample itself. It keeps the left peak only when its value is lower than the right one. Neither name describes this, so I am renaming them to MaximumPeakAbsoluteValue and NearestPeakWithHighestPeakValue.

I am only renaming. I could have added new members and kept the old ones as aliases, but that leaves two names for each behaviour, so I am not doing it. The bodies of the switch stay exactly as they are. The enum declaration has to change, and so does every caller, serialized setting or UI binding that uses the old names. Those probably live in other files and need a search. Any persisted numeric values must keep their underlying values. Tests should check that each renamed member still selects the same peak as before, including the short.MinValue magnitude case.